The relationship-extraction code has a misspelled private method, "CheckIdOfDedepencies", and a vaguely named loop variable, "token1", in the code that walks child tokens. Both make the code harder to read and search. They should get clear, correctly spelled names, and the behaviour must not change at all.

The private method CheckIdOfDedepencies finds relationships of type ItemId whose ToEntityId is not 32 characters long, including null. It removes them from the list in place. Its one caller is in the collection flow, which calls it after all collection steps so that array-derived and URL-derived ids are checked too. The name is just a typo, so anyone searching for "Dependencies" misses it. I'm renaming it to CheckIdOfDependencies at both the definition and the call site. It's private, so nothing outside this class should depend on the name, though a quick search of the project for the old spelling is worth doing in case reflection or a test refers to it.

In the child-token loop, when token.HasValues, each child is cast to string and added as a relationship with the current dependencyType and id. The loop variable token1 says nothing about what it holds, so childToken is clearer. Neither rename changes logic, ordering or filtering. Existing tests around dependency extraction and the 32-character id filter should pass unchanged, and no new test is really needed.